When checking whether an integer column in a row is filled, a zero in an Int16 or Int64 column is counted as filled, while a zero in an Int32 column is counted as empty. Zero should count as empty for every integer column width, so that results are consistent.

For integer columns (Int32, Int64 and probably Int16, since the condition lists several widths) the code sets notEmpty by calling Equals(0) on the cell value. The literal 0 is a boxed Int32, and a boxed Int16 or Int64 does not equal a boxed Int32 even when both hold zero. So only Int32 zeros come out empty; zeros in the other widths are treated as filled. A DBNull cell also fails the comparison and counts as filled. That part is existing behaviour, and I am not changing it here.

The fix is to compare against a zero of the column's own type, using Convert.ChangeType(0, col.DataType), so that Equals matches type and value for every integer width. I prefer this to separate casts per type because it stays a single expression. The comment is updated to drop the note about the mismatch. A test should check that a zero in an Int16, Int32 and Int64 column each give notEmpty false, that non-zero values give true, and that DBNull still gives true.